The OS upgrade handler in the Upgrade feature still uses the old mode enum and an old way of testing the upgrade result. The rest of the code base has moved to the consolidated CompasMode model. The handler should compile and behave the same against the current platform API.

UpdateOs has a special path that clears the registry when the file name, upper-cased, is "CLEAR REGISTRY". It runs only when PlatformMgr.CompasMode equals EnumCompasMode.SiteCcd10p. Other files now compare PlatformMgr.CompasMode against the CompasMode enum. The old site mode there maps to CompasMode.Cf, and the WinCE platform already uses it that way. So I'll express the guard as CompasMode.Cf and keep the file-name comparison as it is. It would be worth confirming that CfEmulator should not also get the registry clear. The SetDhcp check treats the two modes together, but here I keep only Cf so the scope stays the same.

After StartOsUpgrade, the event "starting OS upgrade" is logged when the result counts as success. The result's IsSuccess() extension call no longer fits the current API. I'll route it through the SetValueSuccess helper. I still need to check one case. The WinCE implementation returns CommandExecuting with info while it works in the background, so SetValueSuccess must treat that as success, or the event will never fire. A test should cover this: a CommandExecuting result logs the event, and BadArgument logs nothing.